When a DMX address or label command fails, the status line shows the error code followed by whatever text happens to be left in the global buffer, not a description of that error. Failures should read like "Label failed (-21): Receive (timeout)!" so users can see why the command failed.

The status-reporting code in the form writes job + " failed (" + result + "): " + RdmClass.GetGlobalBuf(). Nothing fills that buffer with the message for the current result, so the text is stale or empty. RdmClass.GetErrorString is documented to put its message into the global buffer and always return an empty string. That explains the oddity: the buffer has to be filled by a separate call before it is read. It is private, though, so the form cannot call it.

I'll make GetErrorString internal and call it with result in the failure branch, just before the label text is built. I am not changing GetErrorString to return the string itself, because its other callers probably rely on the buffer behaviour and that needs a look first. The success path is untouched. The tests currently only check the "DMX address failed" and "Label failed" prefixes. They should require the exact strings with code -21 and "Receive (timeout)!" for the 513 address and the 33-character label. They should also keep asserting that no extra traffic occurs.